The battle-data handling code compares buff kinds and battle log types against bare integers. It checks buff param kind 14, sets log type 6 on the per-unit finish log, and filters log type 7 when it gathers each unit's ultimate timings. Nobody can tell what these numbers mean without looking them up, and a slip in one of them would quietly break the ultimate timing lists or the buff removal. The wanted outcome is the same behaviour with every comparison spelled out by the named enum member the game already defines, so the code explains itself and is easier to review.

At present, when a buff is removed, the code returns early if `BuffParamKind == 14`. The finish log built for each unit at the finish frame calls `SetBattleLogType(6)`. The per-unit ultimate timing collection filters `ReceivedLogList` on `LogType == 7`, both when it picks a unit's entries and when it counts earlier entries in the same logical frame for the 0.01 tie-break. These values stand for the enum members `Models.Battle.UnitCtrl.BuffParamKind.RECEIVE_CRITICAL_DAMAGE_RATE`, `Elements.eBattleLogType.ChangeActionState` and `Elements.eBattleLogType.ChangeSkillState`. I mean to cast each of these to int at the point of use. Nothing else in the logic changes.

The fields being compared (`BuffParamKind`, `LogType`) and the parameter of `SetBattleLogType` are ints, so a cast to int keeps the compiled comparisons identical. Changing the field types to the enums would touch far more code. The important point is that each member's underlying value really is 14, 6 and 7. I will check the enum definitions before I rely on that, because a wrong mapping would change which buffs skip removal and which logs count as ultimates. Both uses of 7 in the timing code must change together. If only one changed, the tie-break count could drift from the selection. `finishLog.SetType(8)` is a different field with a different meaning. I will leave it alone unless I find a matching enum for it.

The same cleanup is happening elsewhere: a party type check now uses `Elements.ePartyType.ClanBattle` instead of `(Elements.ePartyType)2`, and config defaults now use named constants. I will keep to the same style. No new behaviour needs testing. A regression check should confirm that ultimate times, including the tie-break offsets, come out the same for a recorded battle, that buffs of the critical-damage-receive kind are still never removed from the state list, and that finish logs still carry log type 6.